The add friend screen shows no recommended players, and the world chat has no lines, because nothing builds those rows. The lookup that maps resource paths to prefab builders has no entry for the recommended-player row or the chat line. Both should load like the other social rows, so the screens can fill their lists.

Right now the path-to-builder table in the Host namespace lists the social rows: LeaderboardItemPath, RecentContactPath along with its "/Recent" variant, HelperInfoPath and FriendButtonPath. Each maps a resource path to the method that builds that prefab. The add friend scene will look up a recommended-player row through Resources.Load on RecommendItemPath. The chat scene will do the same for a line on ChatLinePath. Neither path is in the table yet, so those loads probably come back empty, and the lists stay blank.

I'm adding the two paths, with their builders, RecommendItem and ChatLinePrefab, in the social prefabs partial. I'm putting them on the same line as the other social rows rather than in a separate section, because they belong to the same screens. ChatLinePrefab reads the AudioSource with GetComponent and does not add one. It probably depends on something else supplying it, and I still need to check that. A test should load both paths. It should confirm a RecommendController and a ChatLine come back with their child references set, and that the chat line's failed-send button has its click listener attached.